The naming in the restaurant character creator script is sloppy and makes it harder to read. The field that holds the spawned sitting animal is named as if it were a prefab to create. The method that spawns the walking animal has odd capitalization. A local position variable is misspelled. The names should be cleaned up so they say what each thing is. Behaviour must not change.

Right now `restaurantCharactorCreator` keeps `currentAnimal` and `currentWalking` for the live instances, but the sitting instance lives in `sittingToCreate`. That name reads like the prefab array `animalSittingToCreate`, yet `CreateAnimalSitting` assigns it the result of `Instantiate`, so it is really the current sitting animal. I'll rename it `currentSitting` so it matches `currentAnimal`. `CreateanAnimal`, called from `Awake`, becomes `CreateAnAnimal`. The local `posAnimalSiting` in `CreateAnimalSitting` becomes `posAnimalSitting`. I'm leaving the class name and `Charactor` spellings alone. Renaming the class would break the Unity script-to-file binding, and other scripts probably depend on it through the notification key `CharactorCreator_RefreshIsExist`.

The risky part is references elsewhere. The field is private, so every use of `sittingToCreate` in this class has to follow the rename, including any in `Spawn` or other methods. I still need to check those. `CreateanAnimal` has no access modifier, so it is private in C# and can't be called from another script's code. Even so, I should search for the name as a string in `Invoke`, `SendMessage` or `StartCoroutine` calls and in animation events, because those would fail silently. Changing a private field's name doesn't carry serialized data, and this one isn't serialized anyway. There's no behaviour to test. What matters is that the project compiles and that the animal still spawns on `Awake` and sits at the chair position offset by 0.7 on y.